Uploading a stock-take sheet from the handheld never works against the eBeauty5 database. Every detail line is priced through dbo.fn_get_sale_price, and the database schema we keep does not define that function. SQL Server rejects the call with error 195, the whole upload is rolled back, and ePos.txt stays waiting for a retry that cannot succeed. The upload should write the check master and its detail lines. Each line should carry the item's sale price for the branch, taken from the branch price list when one exists and from the item's own price otherwise. Stores need stock-takes to arrive with correct prices.

Today the stock-take upload in the Upload form reads ePos.txt and writes a t_im_check_master row and then the detail rows, all in one transaction. Each detail insert calls dbo.fn_get_sale_price. Our eBeauty5 scripts do not define that function, so the first detail insert fails with error 195 and the master insert is rolled back with it. The existing test accepts this as the expected behaviour. It asserts the SqlException number, checks that the message names the function, checks that lblMessage is empty, checks that ePos.txt is kept, and checks that no master or detail rows remain. That test documents a gap; it does not describe anything we want.

The fix belongs in the database, not in the client. I could compute the price in C# and drop the function call from the insert. That would make the client's pricing diverge from whatever else in the product database relies on fn_get_sale_price, so I am defining the function in db/eBeauty5/002_procedures.sql. It returns the branch's sale_price from t_pc_branch_price when that table has a row for the item, and falls back to t_bd_item_info.sale_price when it does not. The upload code then runs unchanged. I still need to look at how the detail insert passes the branch argument, so that the lookup key in t_pc_branch_price matches it. The test seeds the branch price under branch '0000', while the check_init row uses '000001', and those two have to line up with what the function actually receives.

The test becomes a success case, so I am renaming it to say the sheet is written at the branch sale price. It seeds item UT0001 with sale_price 2.5 and a t_pc_branch_price row at 2.8, so the two possible prices are different values. After frm.Read(), which must no longer throw, the test joins master to detail through sheet_no, filters on check_no PC000001 and item UT0001, and asserts that exactly one line exists with sale_price 2.8. The assertions about the exception, the label text and the kept ePos.txt go away, because they belonged to the failure path. The comment should point to where the function now lives instead of saying it is missing.

The fallback to the item's own price is not covered by this test. It is worth a separate case later: an item with no branch price row should come out at 2.5. I should also make sure the function returns a value and not NULL when both sources are missing, because sale_price on the detail row may not accept NULL.